The order summary page's average-orders-per-day figure can disagree with the totals shown. The totals come from whatever dates are in the pickers at reload. The day span still comes from the last press of the filter button. Changing a date without pressing filter skews the average. The average should use the same period that was queried.

LoadData builds ngayGioBatDau and ngayGioKetThuc from the date and time pickers, and then it runs the query with them. The statistics section further down computes soNgay from denNgay minus tuNgay. Those fields are only set when the filter button is clicked. So if someone changes a picker and a reload happens without the filter press, tongDonHang reflects the new range while the divisor reflects the old one. That gives a wrong tbDonNgay.

The simplest fix is to write the computed start and end back into tuNgay and denNgay inside LoadData, right after the end is built. Then every later use of those fields matches what was queried. Recomputing the span inside the statistics code would also work, but it would leave the fields stale for any other reader. I'll reword the comment there, since it currently describes the lag. The Math.Max(1, soNgay) guard stays, and it still covers spans under a day, including zero. The filter button's handler probably sets these fields too, and that now becomes redundant but harmless. That is worth a look. A test should change a picker, reload without filtering, and check that the average divides by the queried span.